The conflict-checking method in the database access layer has a `ref bool` out-flag named `bAreThereflicts`, a garbled name that hides that it reports scheduling conflicts. Rename it to read clearly as a conflicts flag, with no change in behaviour.

The method takes lists of person, room and equipment resource ids for an appointment. It gathers people, room and equipment conflicts into `fullconflicts` and returns that list. It also sets a `ref bool` flag. The flag starts as false and becomes true when any of `boolPeopleConflicts`, `boolRoomConflicts` or `boolEquipmentConflicts` is set. The parameter's name is `bAreThereflicts`, which looks like "Conflicts" with part of the word lost. That makes the signature harder to read and to search for. The fix is to rename it to `bAreThereConflicts` at its declaration and at both places it is assigned inside the method.

In C#, callers pass `ref` arguments by position, so renaming the parameter breaks nothing at call sites. The one exception would be a caller using the parameter name as a named argument; that is unlikely, but a quick search for the old name is worthwhile. The logic is unchanged, so no new test is needed. Existing tests should still show that the flag is true exactly when any category has a conflict.